Thumbnails of SWF lossless bitmaps with transparency look wrong. Semi-transparent pixels and soft edges come out too dark or faded compared with how the image renders in Flash. The thumbnail should show the bitmap's colours and transparency faithfully, while fully opaque images stay as they look today.

The current code reads the bitmap stream, converts it through ToArgb, and writes the result into a bitmap created and locked as Format32bppArgb. The loop then moves bytes into place. SWF lossless bitmaps that carry alpha probably store their colour channels already multiplied by alpha. Declaring the bitmap as straight ARGB makes GDI+ multiply by alpha a second time when it draws, so partially transparent pixels come out too dark. The fix is to create and lock the thumbnail as Format32bppPArgb so the stored bytes are read as premultiplied.

The other option is to un-premultiply every pixel in the loop by dividing by alpha. That adds work, loses precision at low alpha, and needs a special case for alpha zero. Relabelling the format avoids all of that. Opaque pixels (alpha 255) mean the same in both formats, so images without alpha should not change. A test should check that a half-transparent pixel keeps its colour when drawn, and that an opaque image is unchanged.